The Sales tax dropdown on this billing form lists every company's Sales taxes whenever the joint-masters setting holds anything other than exactly "True", for example when it is empty or written differently. It should list only the current company's taxes unless the setting is explicitly "False".

Right now fillTax filters mTax by CompId, passing GeneralClass.CompID, only when GeneralClass.JointMastersReqrd equals "True". Any other value falls into the unfiltered query. That includes null, an empty string, or "true" in lowercase, because the comparison is an exact string match. In those cases cbTax fills with Sales taxes from every company. The safer default is the company-scoped list. So I'll swap the test: only an exact "False" keeps the unfiltered query, and everything else filters by company. Both queries stay the same, so columns, ordering and the combo fill are unchanged.

I could instead parse the setting as a boolean. But that would treat unparseable values differently again, and the rest of the code probably compares the setting as a string. Other forms likely have the same "True" check and still need a look. A test should pin down that with the setting unset or set to some other value, cbTax holds only the current company's Sales taxes. With "False", it should still list all of them.